The data source list's name filter only narrows whatever the list shows right now. After a longer filter hides rows, shortening the filter does not bring them back, and the rows return only when the filter is cleared. Users expect each filter to search all registered sources. The same behaviour should hold in the GaltaTec data source screen.

Right now the non-empty branch of the search method takes DataSourceModels, keeps the entries whose upper-cased Datasourcename contains the upper-cased Filter, clears the collection and adds the survivors back. Each search therefore works on the result of the last one. Only the empty-filter branch goes back to the database. That is why narrowing is one-way. I could cache the full list and filter the cache, but the empty branch already reloads through the service. So the simplest consistent fix is to do the same here when DbHelper.DbInfo is set. I call DataSourceService.GetInfoAsync, cast the results to DataSourceModel, filter them, and refill the collection in a continuation on the current synchronization context so the UI-bound collection is touched on its own thread. The null-name throw and the upper-casing match stay as they are.

The GaltaTec view model has the same code and gets the same change, with its comments fixed. Because the filter is now asynchronous, tests must wait for results. One test filters to zero with "本地库2" and then finds one with "本地库". Another checks that after "fiE", the filter "fi" brings back "Office MariaDB".